Moving keyboard focus between list items crashes, or fails badly, when the focused element is not inside any item container, or when nothing has focus at all. In that case the move should do nothing, and the application should keep running.

At present I read Keyboard.FocusedElement as a UIElement and ask the generator for its index with IndexFromContainer. If that index is -1, I walk up the visual tree with VisualTreeHelper.GetParent until I find a container. There are two ways this breaks. First, the focused element can be null, either because nothing has focus or because the focused element is not a UIElement. Second, the walk can reach the root without ever finding an item container, at which point GetParent yields null. In both cases null gets passed to IndexFromContainer or GetParent, and I expect that to throw.

I'll fix it in place. Every index lookup is guarded so a null element counts as -1. Inside the loop, I return as soon as the element is null, because if no container holds the focus there is no item to move from. I prefer this to throwing or falling back to the first item, since it is the quietest fix and the right one. Tests should cover three cases: focus is null, focus is somewhere outside the list, and focus is nested deep inside an item, which should still resolve to the correct index.